The tests do not check that encryption objects built with different key container names each end up with their own key pair. If the name were ignored, separate containers would quietly share one key. The behaviour needs a test, and test keys must not pile up in the key store.

As I understand it, RsaEncryption from the RenreBex namespace takes a container name in its constructor, exposes the public key through KeyPublicXmlString, and can remove its key with DeleteKeyFromContainer. Nothing in this test class covers that type yet, so a regression where the name is dropped or a default container is reused would go unnoticed. The test file needs that namespace imported before it can reach the type.

I plan to create two instances with names that include a fresh Guid under a "test-" prefix. That way they never collide with each other or with containers left over from earlier runs. Comparing the public key XML is enough to show the keys differ, and it keeps private material out of the assertion. Both keys get deleted in a finally block so a failing assertion does not leave containers behind. Because the code does not show whether a null argument to DeleteKeyFromContainer targets the instance's own container, I should confirm what that parameter means before I rely on that call.